The developer-mode checks across the EvlaVex front end no longer agree on what the modes are called. This form tests for a "Briritor" mode, while other forms use EnterpriseDeveloper, BasicDeveloper, Mode_AlfaDeveloper, EndUser, DataAnalytics or EXPANDED for what is really one of two modes: the full developer mode and the Expand mode. The code is hard to follow and is probably not consistent with the mode definition any more. Every check should refer to these two modes under one consistent pair of names, and each one should keep gating the same behaviour.

In this form the mode that gets the full tooling is tested as DeveloperMode.Briritor in about nine places. That test controls several things: the visibility of miAdvancedMode and fileSeparator2, unregistering the environment translation when the form closes, and the HasExpandAccess check at login, which throws an AlfaSolutionException. It also decides whether MS.SetNativeCulture is called and whether the initial culture comes from ConfigCulture and the user's LastExpandLoginCulture or stays at BaseCulture. Finally, it controls whether the AlfaMMChangesTracker and notify icon are set up when TrackMMChanges is on, whether the web app is initialised with its non-fatal error handling, and whether SelectCurrentWorkspace runs under SupportWorkspace_Design. The problem is not the logic but the naming. Sibling forms spell the same two modes in half a dozen different ways, so nobody can tell which name means which mode.

I am settling on two names, DeveloperMode.Developer and DeveloperMode.Expand. In this file every Briritor becomes Developer, and I keep each condition as it is. I could instead keep the old names as aliases in the enum. That would compile, but it keeps the confusion alive, and the goal is to have one name per mode. I still need to check the enum declaration itself, and every other user of it, so that nothing refers to a name that no longer exists.

Some text has to stay put. The error message still says "Briritor Expand" and goes through Tr.Translate. Changing that string would break its existing translations, so I leave it alone, along with the nearby comment. Comments in other forms that still talk about end-user, DataAnalytics or EXPANDED mode are now out of step with the code and deserve a separate pass. I am also leaving the redundant "? true : false" on the visibility assignments as it is, because this is a rename only. The designer tree code gets the matching treatment for its Visibility values: Developer becomes Advanced and Normal becomes Visible. That frees "Developer" to mean only the mode.

A test should check that with devMode set to Developer, the advanced menu item and separator are visible, the initial culture follows ConfigCulture and a valid LastExpandLoginCulture, and the workspace selection runs when the license allows it. A user without HasExpandAccess should be refused in that mode. With the Expand mode the test should check the opposite: the menu item is hidden, BaseCulture is used, and no MM changes tracker is created.